The preview control's EnableColorPicker dependency property is registered as a bool but gets a null default. This fails when the control's type is initialized, so the preview control cannot be created at all. The property should default to the color picker being off.

Right now EnableColorPickerProperty is registered on LantavoJobPagePreviewControl with typeof(bool) and a PropertyMetadata whose default value is null. WPF checks that a dependency property's default matches its declared type. Null cannot be a value of the value type bool, so the Register call throws. Because it runs inside a static field initializer, the failure probably surfaces as a type initialization exception the first time the control is used. The neighbouring ColorPickerResultCommandProperty is fine with null because ICommand is a reference type.

I could change the property type to a nullable bool, but that would change how bindings and callers treat the value. A plain false default matches the meaning of "disabled unless turned on," so that is what I use. A test should construct the control and check that EnableColorPicker reads false without being set. I still need to check whether any code or XAML relies on a null state, though none can work today.